The Map class has several misleading names that make it harder to read and maintain. The static method that takes a Prop and takes it out of the props collection is named as if it removes ships. In the ship-spawning code, the bomber, big bomber and battle fortress branches reuse local names copied from other ship types ("gunship", "battleship"). The explosion code calls an explosion wisp "debri". There is also a redundant cast in the beam particle loop. I want the names to match what the code actually handles, with no change in behaviour.

The public static method RemoveShip(Prop prop) only calls props.Remove(prop). It has nothing to do with ships, and it sits beside the prop-handling code that calls AdjustPropToSavedData. Anyone reading a call site would assume it touches a ship list. I'll rename it RemoveProp so it pairs naturally with the prop registration around it. This is the one change that is more than cosmetic, because it is public and static. Every caller has to use the new name or the project won't compile. I still need to search the project for RemoveShip call sites, probably in the Prop class or its subclasses, and confirm they are covered. I'm renaming outright rather than keeping an obsolete forwarding alias. A stale alias would keep the misleading name around, and this is an internal game class, not a published API.

The other renames are local variables. In the ship spawn chain, the AxisBomber and AxisBigBomber branches both name their instantiated object "gunship". The AxisBattleFortress branch names its object "battleship". These were clearly copied from neighbouring branches. Renaming them bomber, bigBomber and fortress changes nothing at runtime. Each is scoped to its own else-if block, so there is no collision, and the calls to SendMessage("Setup") and Warp with the same radii stay as they are. In the explosion loop, the object instantiated from prefabExplosionWisp and set up through its ExplosionWisp component is called "debri". I'll call it wisp to match the prefab and component.

In the beam emission loop, pos is computed as (float)i / (float)length. Once i is cast to float, the int length is promoted automatically. Dropping the second cast gives the same floating-point division, so pos still runs from 0 up to, but not including, 1. It does not become integer division. I'll keep the first cast, because removing both would turn it into integer division and collapse pos to 0.

There isn't much behaviour to test here. The main check is that the project compiles with no remaining references to RemoveShip. After that, a quick in-game smoke test should confirm three things: props are still removed from the collection when destroyed, the bomber, big bomber and fortress ships still spawn with their warp effect, and explosions still emit wisps.